This minigame's maximum score is the sum of five upper-body muscle levels. The code picks them out by bare numbers (3, 5, 4, 0, 2), so it is hard to tell which muscles count, and the score would break silently if the muscle order changed. The muscles should be named, and the result must stay the same.

Right now maxPoint is built as a new T_BigInteger and then overwritten with the sum of GLOBAL.MuscleStat[3], [5], [4], [0] and [2] .iLevel, and then logged. The numbers are the only clue to which muscles count, and the same habit shows up elsewhere. The lower-body minigame uses 6, 8, 7. The skin alpha reads [3]. Achievement and slide slots are bare numbers too. I'll index with (int)DEFINE.MUSCLE_UP members, naming ABS, ARM_LOWER, ARM_UPPER, CHEST and LATISSIMUS. That matches how LevelUpMuscle already indexes MuscleStat with a cast muscleType. Local constants would only duplicate the enum that already exists.

The real risk is a wrong mapping. I need to confirm that those enum members are 3, 5, 4, 0 and 2. If they are not, the score changes without any warning. Indices 1, 6, 7 and 8 are left out on purpose, so no other muscle should slip in. I'm not touching the throwaway new T_BigInteger() before the assignment. I'll do the same cleanup in the sibling files: HIP, LEG_LOWER and LEG_UPPER, ABS for the skin alpha, the ACHIVEMENT slots and the SLIDE indices. A test should check that maxPoint, for fixed levels, is the same value as before and only counts those five muscles.